A few methods in the printer model lookup code use local variable names that hide what they hold: `greppedString` for the "wsdprint\" prefix, `getIPPSupport` for a value read from the model XML, and `s1`/`s2` for the dot-separated parts of two SNMP object IDs. Reviewers have to reread the surrounding code to tell which array is which in the prefix comparison. These locals should get names that say what they contain. Behaviour must stay exactly the same, because this code decides which model definition and queue type a printer gets.

Three spots need new names. In the WSD hardware ID lookup, the code reads `HardwareID` from the registry. If the value starts with "wsdprint\", it strips that prefix and passes the rest to `GetModelDefinitionByUsbPnpId`. `CheckIfIPPQueueSupported` reads the `IPPQueueSupport` element and returns true when it equals "true" after lowercasing. The sysObjectId matcher splits the manifest value and the printer's id on '.' and compares them part by part. That comparison only runs when the printer id string is at least as long as the manifest value. The names `s1` and `s2` are the worst of these, since the loop bound and both index reads depend on knowing which array came from the manifest.

I'm renaming only: `wsdPrefix`, `ippQueueSupport`, and `manifestIdParts`/`printerIdParts`. I'm not restructuring. Turning the prefix into a class constant, switching to a case-insensitive `StartsWith`, or reworking the split comparison would all change behaviour or widen the review, and I want this to be a no-op. For the same reason I leave the `Length >= Length` guard and the loop over the manifest parts as they are. It probably deserves its own look whether the guard always ensures `printerIdParts` has enough entries, but that is separate work.

All three are method locals, so nothing outside these methods refers to them. The existing tests should pass without edits. If coverage is thin, I'd pin down three cases. A "wsdprint\"-prefixed ID resolves through the USB PnP lookup, and an unprefixed one returns null. "True" and "true" both enable IPP, while a missing element does not. A manifest id matches a printer id that extends it with extra parts, but not one where a shared part differs.